When a term base has no Terms, SourceTerms stays null, and selecting a term then throws a NullReferenceException. That breaks the terminology view for empty term bases. The view should instead end up with no selected term, whether or not an entry was given.

Both branches here set SelectedTerm by calling FirstOrDefault directly on SourceTerms. With no entry, it takes the first term. With an entry, it matches tgvm.GroupId.ToString() against termbaseEntry.TermId using an invariant-culture comparison. The comment already says SourceTerms is null when the term base has no Terms. So both calls dereference null, and the crash happens whether an entry was supplied or not.

I'll make both calls null-conditional, so SelectedTerm becomes null when SourceTerms is null. That is the same result FirstOrDefault gives for an empty collection, so "no terms" behaves the same either way. I could instead always set SourceTerms to an empty collection where it is built. That code isn't in this spot, though, and other places may rely on null meaning "no terms," so guarding here is the smaller change. Consumers of SelectedTerm probably already handle null, since FirstOrDefault could return it before, but that still needs a look. Tests should cover a term base without Terms in both branches, expecting a null SelectedTerm and no exception, and an ordinary matching case that still selects the term whose GroupId text equals TermId.